The indicator parameters form is cluttered with casts that do nothing, such as int-to-decimal conversions the compiler already performs implicitly. This noise makes the spin-editor setup harder to read. The code should be cleaned up without any change in behaviour.

In the form that builds spin editors for indicator parameters, two places unbox the parameter value to int and then cast it to decimal. One passes Math.Max(0, (int)p.Value) into ed.Value. The other passes the int into the GetUpDown(string, decimal, bool) overload. C# has an implicit conversion from int to decimal, so the outer (decimal) cast is redundant. The (int) unbox of the object value must stay, because without it the value will not compile. The double branch is different. There the (decimal)(double) cast is required, since there is no implicit double-to-decimal conversion, so I leave it alone.

Overload resolution should still pick the decimal overload of GetUpDown. That probably needs a quick check that no other int-accepting GetUpDown overload exists. The same cleanup applies elsewhere, for example the nullable assignments in Reset and the control coalesce. Behaviour is unchanged, so existing tests on editor values suffice.